The CSV export in the BingLi fragments mangles field values. Every space is stripped from each output line, so quoted text such as patient names, diagnoses and free-text notes comes out with its words run together. Embedded line breaks are also not fully normalised. Exported values should keep their internal spaces, and line breaks inside a value should be fully flattened so each record stays on one line.

Each export routine builds a line by appending cell values with commas and quoting a value when it contains a comma or newline, or when the field is listed in _StringFields. It then calls ret.Add(val.Replace(" ", "")). That strips spaces from the whole joined line, inside quoted values too, so any multi-word text gets corrupted. A comment in one spot even admits this. I'll drop the Replace and add val as is. I considered trimming only around the separators, but the code puts nothing between the commas, so there is no stray padding to trim. Any leading or trailing spaces in a value probably belong to the data anyway. The same pattern appears in four places and all of them need the fix.

In two of those routines the newline cleanup runs in the wrong order. Replacing "\n" first leaves a bare "\r" behind from every "\r\n", so the "\r\n" replace after it never matches. I'll run the "\r\n" replace first and the "\n" replace second, so no carriage return from a "\r\n" pair survives. The v1.Contains("\n") check in the quoting condition then never fires, but it does no harm. A test should export a value like "Zhang San" with a comma and check the quoted output keeps the space. Another should feed in "a\r\nb" and expect "ab" with no "\r" left.